When an existing vehicle record is found and loaded, the client ID it keeps is still whatever the caller passed in. Meanwhile, the client object may already have been replaced with the stored row's client. The two can disagree, so later saves or lookups may use the wrong client. The stored client should win consistently.

When the lookup finds a matching row, the code copies samochod_id and typ_id from it. It rebuilds dwt as a new mod_klienci.CKlient from the row's klient_id when dwt is null or its KlientID differs. It never updates the klient_id field itself. A comment there already admits this: klient_id keeps the caller's value while dwt may belong to the stored row's client. Anything downstream that reads klient_id rather than dwt can then point at a different client than the loaded one.

The fix is to set klient_id right after the dwt check and take it from dwt.KlientID. That covers both branches. If dwt was rebuilt, it carries the row's ID. If it was kept, its ID already equals the row's value. The stale comment goes away. I could instead parse tabela.Rows[0]["klient_id"] a second time, but reading it from dwt keeps the two values tied by construction. A test should load a row whose client differs from the caller's klient_id. It should then check that klient_id and dwt.KlientID both equal the stored client.